Callers of the user, money-transfer and device services pass flags whose names do not say what they control. The card balance call is written as ignoreCache in one caller and as showSpinner in another, with a comment about the spinner, though the flag decides whether a cached result may be reused. The device-id save marks "from login" where what matters is whether the sign-in was token-based. Every call should state its intent plainly and consistently.

At startup, after login, the code sets IsNewDevice and then calls SaveUniqueDeviceId with isFromLogin: true. It refreshes the card balance, the latest card transactions and the money-transfer loyalty details with ignoreCache: true. The local recharge screen asks for the balance with showSpinner: false. Its comment explains this by the busy counter, yet the call is really about whether a cached balance is acceptable. The sign-up flow saves the device id with no flag at all, so it silently gets the default. I am renaming the service parameters to forceRefresh and IsTokenBasedAuthentication in the service interfaces and implementations. Named arguments must match the declarations, so every named call site has to move with them. It is unclear how both showSpinner and ignoreCache compiled against the balance call; I need to check for overloads before removing anything.

The renames themselves do not change behaviour. Startup still forces a fresh load, and the recharge screen still uses a cached balance when one is held; I am rewriting its comment to say so. The sign-up caller now passes IsTokenBasedAuthentication: false explicitly rather than relying on the default. The existing note that IsNewDevice is set before the save, so the success event reports NewDevice even when the save fails, stays as it is. Any other callers that name these arguments still need a look. Tests should pin down three things. First, forceRefresh: true bypasses the cache. Second, forceRefresh: false returns the held value. Third, the device save handles the true and false values of the authentication flag distinctly.